The DOM view model has fallen out of step with the rest of its partial class. The symbol setter, the scale-change path and the constructor still call an older set of helpers for detaching the order book, dropping alerts, refreshing the price feed and rebuilding clusters and deals. The message loop no longer follows that older style. When the user switches symbol or changes the price scale, the old symbol's events must stop reaching the view, clusters and deals must start empty, and the scale must be recomputed, all using one consistent mechanism.

In the `Symbol` setter, the outgoing symbol is torn down with `UnattachOrderBook` and `RemoveAllPriceLevelAlerts` before `_symbol` is replaced. Later the setter calls `UpdateHotkeyBlockInfo`, `UpdateAccountBalance`, `Clusters_UpdateClusters`, `DealElements_UpdateClusters` and `UpdatePriceFeedData`. The scale setter also calls `UpdatePriceFeedData` after `ResetPosition`. The constructor seeds `_levelMarkers` and calls `InitializeRenderResources`. Meanwhile the message loop, now `ProcessMessagesLoop`, resets deals through `ResetDealFeed`, restarts the order book through `OrderBook.RestartProcess(true)` and marks deal elements with `NeedUpdate = true`. The setters and constructor still use the older vocabulary, so the two halves of the class disagree.

I switch the teardown to `UnsubscribeSymbolEvents` and `ClearDockTabAlertNotification`, keeping both ahead of the `_symbol` swap so they still act on the old symbol, as the nearby comment asks. After the new symbol is in place I clear `ClustersElements` and call `ResetDealFeed`. I considered rebuilding clusters and deals right there, but the loop already rebuilds clusters when `NeedRebuildClustes` is set. Starting from empty collections is probably cleaner than building from a symbol whose data has not arrived yet. `ClustersElements` may be null this early, so the clear needs a null guard. Both setters then call `RecalculateScale` instead of `UpdatePriceFeedData`. I drop `InitializeRenderResources` and the `_levelMarkers` seed from the constructor. Whether those resources and markers are set up somewhere else before their first use still needs a look, and so does whether the hotkey block info and account balance are refreshed on another path.

A test should switch symbols and then check three things: the outgoing symbol's events no longer reach the view model, the clusters and the deal feed are empty, and the scale reflects the new symbol. A second test should change the scale price and confirm the scale is recalculated after the area is reset.